In CheckFallOffCauseLean, the motorbike's lean-limit check declares a local called speed that hides the class's speed field. Readers have to notice this.speed to follow it. The method should read clearly and keep exactly the same fall-off behaviour, with no change to the thresholds.

Right now CheckFallOffCauseLean declares a local float named speed and fills it from this.speed divided by maxSpeed. It then passes that value to curveMaxLeanPerSpeed.Evaluate. The local hides the field, so inside the method the bare word speed means the normalised value, and only the explicit this. prefix reaches the real speed. The code is correct today, but it is easy to misread. If someone later adds a line below that uses speed expecting the raw value, they will quietly get the normalised one. The comment above already describes the value as normalised, so the clean fix is to rename the local to normalizedSpeed and read the field directly as speed.

This is a pure rename. The division, the curve lookup and the roll comparison against maxLeanValue stay as they are, so the fall-off threshold does not move. The maxSpeed-equals-zero case behaves the same as before. A test can check that, for a fixed speed, maxSpeed, curve and roll, the fall-off decision is the same before and after the rename.